Pinch zoom on the stage breaks across gestures. A pinch too small to zoom leaves its finger distance behind as the baseline for the next pinch, and a first finger that lands together with the second, or moves mid-pinch, is ignored. Each pinch should be judged on its own and should follow both fingers.

In StagePinch, TouchPos1 is refreshed only while fewer than two fingers are down. With two fingers it keeps the last single-touch position, so a first finger that lands in the same frame as the second, or moves during the pinch, is never read. TouchDis is taken once, when TouchDisFlg is false, and is cleared only by a zoom step. A pinch that never passes the 15-unit threshold therefore leaves its baseline in place, and the next gesture is measured against it. I plan to read finger 0 in the two-finger branch as well, and to retake the baseline whenever touch 1's phase is Began. Keying the reset on a new second finger, rather than clearing the flag on release, marks a new pinch without needing to track when touches end.

The existing test starts a fresh stage for every gesture because the baseline carried over. I will keep those cases and add one run inside a single stage: set ZoomFactor to 0.6, pinch -10 and expect no change, then pinch 20. The small pinch must not leave its baseline behind. The later pinch reaches 0.65 only because the moving first finger is now read, which pins down both fixes.